The wheel-of-fortune window code carries some noise that makes it harder to read and maintain. It wraps a method in a needless delegate, casts Instantiate results that are already typed, stores a value in a temporary only to return it, and uses unclear local names such as `nCoarse`, `array` and `num` in the content request and sector parsing. I want this tidied so the intent reads directly: clearer names and no redundant casts, wrappers or temporaries. Behaviour must not change at all, including how sectors are numbered, filtered and created, and how loading closes the window.

This is a readability pass over the wheel-of-fortune window, with no behaviour change. At startup the window calls WindowsController.ShowLoading with `new System.Action(JustClose)`. When it builds wedges, and again when it cross-fades old wedges, it calls Instantiate and then casts the result with `as GameObject`. The item parser builds a WOFGameItem into a local `item` and returns it on the next line. In the content request the queued callback pair is named `nCoarse`, and the sector parser walks an `IList array` while holding the zero-based index in `num`.

None of these are bugs, but each one makes a reader stop and check. A method group converts implicitly to System.Action, so I can pass `JustClose` directly and the compiler builds the same delegate. That assumes the ShowLoading parameter is a single delegate type and not an overload set that would become ambiguous. I still need to look at its signature, but since the explicit wrapper names System.Action, the plain method group should bind the same way. The generic Instantiate overload returns the same type it receives, so when I pass a GameObject I get a GameObject back, and the `as` cast does nothing. The `item` temporary adds nothing, so I can return the constructor call directly.

The renames carry most of the value. `nCoarse` tells a reader nothing. The object is the handle for the "wheelFortune.content" backend call, whose Succeed and Fail are handed to CallWithSession, so `contentRequest` says what it is. `array` holds the sector list, which comes from "wheel" for a free rotation and from "sectors" otherwise, so `sectorList` fits. `num` is the one-based "number" minus one, which is a sector index, so `sectorIndex` fits. These are all locals, so renaming them cannot reach other code. I need to rename every use inside each scope: both calls on the request handle, and every use of the index in the ParseSector call, the bound check and the array store.

I considered going further. I could fix the indentation drift in the sector loop, rework the content callbacks, or tighten the parse logic. I am holding back because mixing structural edits into a rename pass makes the change harder to review. Keeping the edits mechanical means a reviewer can confirm equivalence at a glance.

On edge cases, the parser still calls ParseSector for every entry that has a "bonus" key and stores the result only when `sectorIndex < NUM_SECTORS`. The existing comment says numbers past ten are dropped, which presumably means NUM_SECTORS is ten. I leave the guard as it is. It is only an upper bound, so a number of zero or below still produces a negative index. That is existing behaviour, I am not relying on it, and it stays outside this pass. The cross-fade path still runs GetComponent on the copy and null-checks the result, so a prefab missing the component behaves as before.

Since nothing observable changes, the useful check is that the project compiles and that existing behaviour holds. Closing the loading overlay should still close the window. A free-wheel payload and a content payload should still fill the same slots, skip entries without "bonus", and skip numbers past the sector count. The wedges should still appear and cross-fade in the same order. A test over the sector parser with a payload containing an entry numbered above NUM_SECTORS would pin down the index handling that the renames touch.